Several activity behaviours have no test that exercises them the way a user meets them. Adding an activity with an empty customer list, and creating the customer from the dialog's "+" button, is never covered. In the user statistics, nothing checks that hiding the data and then the chart brings the data panel back, as the button marks suggest. The date and hour cells of the activity grid are tested only by calling the validating handler with an empty value, so garbage typed into a cell is never shown to be refused. These paths should be covered through the real controls.

The dialog test today fills an activity through `Fill` and reads back the date, duration, type, partner tag and note. It never touches the customer, so the path a first-time user takes is untested. With an empty customer list, that user presses "+" on `ActivityForm`, types a name and expects it both added and selected. I want the `AddActivity` callback to press `ButtonAddCustomer` inside an `Answers` scope whose callback puts "Acme" into the `TextInfo` box and closes with OK. It then runs the usual `Fill` action on the same form. The row's customer cell, index 3, should then read "Acme". I still need to check that `ButtonAddCustomer` is reachable from the test assembly, and that `Fill` yields an `Action(Of Form)` I can call directly.

The statistics test already checks the rows and the chart points per type. The split container has two hide buttons, and pressing both in turn should never leave both panels collapsed. So after the existing chart assertions I press `ButtonUserStatOptionHideData`, then `ButtonUserStatOptionHideChart`. I then expect `Panel1Collapsed` false, `Panel2Collapsed` true, and the hide-data button no longer checked. That last check matters because it says the marks agree with what is on screen, not only with the panels.

The grid part is the weakest today. It builds a `DataGridViewCellValidatingEventArgs` by reflection with an empty formatted value and calls `DataGridActivity_CellValidating` directly. It then asserts that the event was not cancelled, that the date became today and the hour 00:00, and that the row carries error text. That proves nothing about what happens when the user types something that is not a date or an hour. It also bypasses the grid's own edit cycle, including whatever the grid does when the edit ends. So I would rather drive the real grid: make the cell current, `BeginEdit`, put text into the `EditingControl`, mark the cell dirty, and take the result of `EndEdit` as "accepted".

The cases I want are these. "notadate" in the date cell is refused, and an empty date is accepted and becomes today. "abc" in the hour cell is refused, "7:30" is accepted, and an empty hour becomes "00:00". A refused edit leaves the grid stuck in edit mode, which would poison the next step. So on refusal the helper cancels and ends the edit, and after every edit it calls `Application.DoEvents` in case the handler queues follow-up work. Checking today's date via `Format(Now, "yyyy/MM/dd")` could in principle straddle midnight, as the current assertion already can. I accept that.

I drop the assertion on `Rows(0).ErrorText`. Through the real edit path, whether the error text is still set after the edit ends depends on how the grid and handler clear it. That isn't what the user relies on. The stored value is, so the test pins values and acceptance, not the error string.

Beyond the test, the code may need adjusting if any of these fail. The "+" button must select the new customer in an empty list. The second hide click must restore the other panel and uncheck its mark. The validating handler must cancel on unparsable input rather than silently replace it. I'll run the tests to see which of these the current code already satisfies.